The sentry flush queue has to match the reworked shared decision layer. The deadline argument and the eviction outcome meaning "nothing was tried" now go by different names. The queue's entries must also report which material's texture slots they write. Behaviour must not change.

The queue passes its 20-second limit to the entry-building call as a named argument, deadline. HandleEviction returns early when the outcome is SentryEvictionOutcome.None. The pure layer is being rebuilt around explicit enums such as SentryFlushRetire, SentryOfferResult and SentryRecoveryAction. In that scheme a bare None says little: it should say that no eviction was attempted. A bare "deadline" also does not give its unit. So I rename the argument to deadlineSeconds, which keeps the value 20.0 and states its unit. The early return now tests NotAttempted, and the record-every-outcome logic that follows stays as it is.

Entry also needs an identity for the material whose slots it writes, probably because the flush table keys or reuses entries by it. I make TextureId a computed property over MaterialIdOf(Material) and do not store it. An offer can repoint an entry, so the Material field can change. Deriving the id each time keeps it in step with that field, and per its doc comment it reads 0 once the material is gone. I still need to confirm that MaterialIdOf returns 0 for a null or destroyed material. Tests should pin three things. A NotAttempted eviction records nothing. An entry whose material has been destroyed reports TextureId 0. The 20-second timeout still retires stuck writes.